The branch-reveal check today forces the treetop to show its branches by calling into its controller directly. That bypasses the real player journey. What we want is for the first ride's payoff to prove that a player who crosses the first reward threshold sees the first branch revealed on the treetop. The check should follow the flow a real player goes through, not a hand-made call.

The treetop test that reveals branches opens a returning player straight at the treetop. It marks five rewards as earned and then calls ShowBranches on the TreetopController by hand, so it never shows that the game reveals a branch on its own. The first-ride payoff test already reaches the treetop through the FTUX flow. Today it only checks that the FTUX_02_NEW_BRANCHES voiceover appears somewhere in the log once the main menu is up. I'd rather move the branch assertion into that journey and drop the hand-driven test, so one test covers the whole path.

To do this, the payoff test completes four CRIMSON achievements before the ride reaches the petal goal, which makes the ride's reward the fifth and the first threshold. It then polls until the voiceover is logged and asserts that the current view is TREETOP with only branch 0 active. That assertion needs the Branches helper, so I'll make it internal. The polling needs a bound: at most 300 waits of 0.1s, so a missing voiceover shows up as a failed assertion rather than a hang.